The batch XML parsing code and the Closure Compiler REST client are hard to read. Some local variables have names that clash with the type and property they sit next to, and some are misleading or in Hungarian style. The code should read clearly, and its behaviour must not change.

In the batch element parsing, the compileSupplier attribute is read with Enum.Parse into a local named compileType. That local is then passed to CompileType.FromSupplier and assigned to this.CompileType, so three different things share almost the same name. The value is really a CompileSupplier, and I'll name it after that. The compileOption value is copied into a temporary string only to be assigned straight to CompileOption, so I'll assign it directly. The REST client code has the same kind of problem: sErrors holds the raw errors response, and xmlCompToResult is really the compiledCode element. Both get plainer names, and an unused using goes away.

This is strictly a readability pass. Enum.Parse stays case-sensitive, and an unknown supplier still throws ArgumentException rather than InvalidBatchXmlException. I'm tempted to switch to a case-insensitive parse or TryParse, but that would change behaviour, so it belongs in a separate change. Existing tests should pass untouched. They should pin down that a wrongly cased or unknown supplier still throws ArgumentException, and that CompileOption stays null when the attribute is absent.